The corner variables in SpriteButton's hit-test and gizmo drawing have misleading names. Unity's local space has +y pointing up, so the point at the offset is the bottom-left corner, and adding the height moves toward the top. The code calls these corners the other way round. Anyone reading or extending the click-area logic gets a flipped picture of the rectangle. I want the corners named for where they really sit, with no change in behaviour: the same screen bounds for hit-testing and the same outline in the editor.

In `IsInsideButton`, when `_boundsFrame` differs from `InputController.Instance.frame`, the method transforms four local points into world space. These are `_offset`, `_offset` plus the width, `_offset` plus the height, and `_offset + _size`. It projects each one through `__cam.WorldToScreenPoint`. It then builds `_screenBounds` from the minimum and maximum x and y across all four points. The gizmo method does the same with `offset` and `size`, which may first be scaled by `_sizeOverride`, and draws the four edges with `Gizmos.DrawLine`. In both places the point at the offset is called `topLeft` and the point plus the height is called `bottomLeft`. In a y-up space that is backwards.

The cause is only the names. The arithmetic is correct, but the labels say that moving along +y goes down. That invites mistakes. Someone might later draw a single edge or anchor something to the "top" and pick the wrong point. I'll rename so that the point at the offset is `bottomLeft`, plus the width is `bottomRight`, plus the height is `topLeft`, and offset plus size is `topRight`. I'll do this in both the hit-test and the gizmo code so they stay consistent.

An alternative the code suggests is to keep the names and flip the offsets, putting `topLeft` at the offset plus the height and so on. That changes which expression feeds which name, and it makes the change harder to check. Renaming leaves every position expression alone and changes only the labels. I'll also reorder the projection calls and the arguments inside the `Mathf.Min`/`Mathf.Max` chains to read bottom-first. That ordering has no effect on the results, because min and max over the same four values don't depend on order.

For the gizmo, the previous edges were top-left to top-right, top-left to bottom-left, bottom-left to bottom-right, and bottom-right to top-right. Under the old names those are the four sides of the rectangle. After the rename I'll draw bottom, left, top and right edges between the renamed corners. Mapped back to the underlying points, these are the same four segments, so the editor outline is unchanged. I only have to make sure each edge still joins two adjacent corners and never a diagonal.

Edge cases don't change. A negative `_size` component, rotation or scale in `transform`, or a camera that mirrors the image can all make "bottom" and "top" land in unexpected screen positions. The bounds still come from min and max over all four projected corners, so they stay correct whatever the orientation. The new names describe local space only, not screen space. The per-frame cache keyed on `_boundsFrame` and the early return when `__cam` is null stay as they are. Nothing outside these two methods refers to the local variables, so no other code has to change.

A test should pin down that behaviour is unchanged. For a button with a known `_offset`, `_size` and transform, and a fixed camera, `_screenBounds` should give the same x, y, width and height as before, including when the transform is rotated. `IsInsideButton` should still return the same result for points just inside and just outside those bounds. The gizmo is easiest to check by eye in the editor: the outline should match the previous one exactly.